On the notice board, a search that finds no notices still tries to load replies for the current upper-grid row, and a reply can still be added even when no notice is listed. A reply written by someone else can also be deleted once the delete and save buttons are on. The board should then show no replies and allow no new reply. Only a reply's writer should be able to delete it.

Set_Comments_Search builds the reply query key from this.flexGrid[this.flexGrid.Row, "NO_BOARD"] without checking whether the upper grid has any normal row. After a search that lists no notice, that read has nothing sensible to return. I'll pass null for the board number when flexGrid.HasNormalRow is false, so the reply list binds to an empty result. That seems better than skipping the binding, because skipping would leave the previous notice's replies on screen. Row_Add has the same gap: a reply added with no notice would have nothing to belong to, so it returns early on the same check.

For deletion, Set_Editing already limits edits to the reply's writer. The delete and save buttons can stay enabled after moving from one's own reply to someone else's, so disabling buttons alone doesn't cover it. I'll compare the "no_emp" column of the current flexGrid2 row with LoginInfo.EmployeeNo inside the delete handler and return when they differ, after the existing HasNormalRow guards. Tests should cover two things. A title search with no match shows the no-results message and leaves flexGrid2 without rows. Selecting another user's reply and then pressing delete and save keeps both replies in the database.